Code across the UI reaches the main screen singleton through a class called MainScreenExDORVOVEX. The name is unclear and differs from the window's own name. Every caller should reach the instance through MainScreenEx.m_MainScreenEx instead, so that the references are consistent and the project builds.

In the Tip constructor, the loaded TipWnd is parented to MainScreenExDORVOVEX.m_MainScreenEx.transform. Many other windows reach the same static field through that class name: GodHouseWnd, GodDoorWnd, SavePointWnd, PvpWnd, Loading, TutorialWndExCreator, Word, HeroCollWnd and others. The owning class is probably being named MainScreenEx, or already is. If so, every reference that still uses the old qualifier fails to compile. Keeping an alias class that forwards to the new one would just keep the unclear name around. So I change each call site to MainScreenEx.m_MainScreenEx and leave the rest of the Tip code as it is.

This is a pure rename. Behaviour should not change: the tip still goes under the main screen's transform at local z -2000. I still need to search the whole project for leftover uses of the old name, including scene or prefab references, because more files than the ones I have open change with it. The real test is that the project compiles and that a Tip still appears parented under the main screen.